Several UI test classes each carry private copies of the same screen-driving helpers: reading a field by name via reflection, and walking a control tree. Some also copy the dialog-answering timer, button click and event pump. The copies drift and make each new screen test longer. The goal is one shared set of these helpers that every screen test uses, with the tests behaving as they do now.

In this test class, F walks the type hierarchy to read a declared field by name and throws MissingFieldException when it finds none. All recursively flattens a control's children. Other test classes carry identical copies of both, and one also has its own Click, Pump and Answer timer. I am moving these into a single internal static class in the test project, with public members, and each test file imports it through a using static directive. That way existing call sites like F(form, "x") and All(top) compile unchanged, and nothing has to be renamed or qualified.

A shared base class is another option, but these tests already take a farm fixture through their constructors, and a static helper avoids tying them to one hierarchy. Call stays local because its signature differs between files: one takes a params argument array, one takes only a name, and one is an expression-bodied call to GetMethod. Merging Call would risk changing behaviour. Pump gains an optional seconds parameter that defaults to 20, so existing callers wait as long as before. Each file must drop its own copies, or the local definitions will shadow or conflict with the shared ones. The existing screen tests should keep passing, which shows the helpers behave the same.